Printing from the print preview under Mono drops or misplaces text. On the printed sheets the page number, the type lines, the colour labels beside the picture and the text inside the option grid cells either do not appear or land somewhere other than where the preview puts them. The grid borders and pictures still come out. Printed output should carry all the same text as the preview, in the same places, so that a sheet sent to the printer (or to a PDF) reads the same as what the user saw on screen.

Every piece of text in cPrintPreview goes straight through g.DrawString with coordinates worked out in the page unit. DrawPageNumber centres "Page n" near bounds.Bottom. DrawLine draws at LeftFor(width) and CurrentY. The colour legend offsets its labels from the picture's x by (40 - 71) * scale and (370 - 71) * scale. The option grid passes a RectangleF cell to DrawString. All of these positions are page-unit values.

The cause seems to be a mismatch in Mono's printer Graphics. DrawString takes its own x, y (and the layout rectangle) as points and not as the page unit. The transform, though, is applied in the page unit. So a caller that asks for text at bounds.Left, CurrentY gets it at a scaled position, which can fall somewhere else on the sheet or off it entirely. Rectangles and images go through the page unit correctly, which explains why the borders and pictures print and the text does not. The fix I want follows from this. I will put the offset into the transform, which Mono honours in the page unit, and then draw at the origin.

I will add one private helper, DrawText(g, text, x, y, optional size). It saves the graphics state, translates by x, y, draws at 0, 0 or into a RectangleF at PointF.Empty of the given size, and restores the state. Routing all five call sites through it keeps the workaround in one spot. The alternative would be converting each coordinate into points by hand at every call. That would tie the code to the current PageUnit and would break on a Graphics that behaves correctly, such as the screen preview. The translate approach gives the same result wherever DrawString and TranslateTransform agree on units, so the on-screen rendering stays the same.

There are some edge cases. The grid cells need the wrapping rectangle and not just a point, so the helper has to accept a size. I will make it optional and use IsEmpty on the default to choose between the two DrawString overloads. A genuinely zero-sized cell would then draw unclipped, which seems acceptable. Save and Restore make sure nested translations never leak into later drawing such as the rectangles. MeasureString keeps its current use for centring and LeftFor. It probably needs a look to check that widths come back in the page unit on Mono, because the centring depends on it.

Some other things change alongside this so the feature can be tested properly. The preview form hides a colour label when its text is empty but never shows it again, so its Visible should follow ShowColorLabel. Bitmaps loaded straight from a .bmp file do not display in Mono's PictureBox, so mMain should keep a copy of each one instead.

For tests, printing to a PDF and running pdftotext on the newest file should pin this down. The text should contain a grid cell value such as "PN-100" and "Page 1", which shows that both the rectangle form and the point form land on the sheet. Because the PDF may still be written after printing returns, the test should retry for a while. The page view test should also sample the middle of the picture box from the screen to confirm it is not the BackColor, and check that the first outside colour label is visible and reads "Navy".